The virtual SID property comes back null until something else happens to read the VDA instance id first. Callers should get the SID whenever a valid instance id exists. Separately, the default HA listening period should be one day, which it is not when read as seconds.

The virtual SID getter runs Guid.TryParse on the cached m_VdaInstanceId field and not on the VdaInstanceId property. The field is probably filled only when the property is read. So if the getter is reached before that, the parse fails and the getter returns the last computed m_VirtualSid, which starts as null. That makes the result depend on call order. I will parse the property instead, so the registry read happens on demand. Forcing an earlier read elsewhere would be the other fix, but it would only paper over the ordering. If the registry has no valid GUID, the getter still returns the previous value (null at first), and I will keep that fallback.

DefaultHaListeningPeriod is 86400000, which is one day in milliseconds. The value is probably consumed as seconds, and that makes it about a thousand days. I will express it as 24 * 60 * 60 and add a units comment. I still need to check every place this default is used to confirm the unit.

Tests should cover two things. First, reading the SID first, with no prior VdaInstanceId access, yields a SID when a valid id is stored. Second, the default period equals 86400 seconds.